The tournament matching option in the main menu opens the same tournaments form as the regular tennis tournaments option, but it does not set the origin format first. The form then inherits whatever value was left from earlier navigation. Opening it from the matching option should always identify the matching context.

Today the regular tournaments handler in FrmMenuPrincipal disables some menu items, sets FormatoProcedencia to 1200 and closes the MDI children before opening FrmTorneos. The comment on that line already notes that the tournament matching handler opens the same form without setting FormatoProcedencia. That means the form's behaviour in matching mode depends on stale global state. If the user visited the regular tournaments screen first, it probably behaves as the normal screen.

I'll assign the named constant FORMATO_TENIS_CASAR_TORNEOS, meaning 1201, in the matching handler, next to the same menu-disabling lines and before the children are closed. That makes the origin explicit in the same place the other handler sets its own. I'll also update the comment beside 1200 so it names 1201 for the matching path. The constant probably needs declaring alongside FormatoProcedencia. FrmTorneos should get a look to confirm it branches on 1201. A test should open the normal tournaments screen, then the matching option, and check that FormatoProcedencia is 1201.